Two LockJointRef wrappers that point at the same native LockJoint currently count as unequal and hash differently. This happens whenever they come from separate native ref handles. Users key dictionaries and sets by these refs, so equality and hashing should follow the LockJoint pointed to rather than the handle's own address.

Right now GetHashCode hashes swigCPtr.Handle, and Equals compares swigCPtr.Handle on both sides. That handle is the address of the native smart-pointer wrapper, not of the LockJoint inside it. Two distinct ref handles holding the same LockJoint therefore compare unequal, and a dictionary lookup with a freshly obtained ref misses. My fix is to resolve the target through get() and compare LockJoint.getCPtr(...).Handle, doing this in both Equals and GetHashCode so the two stay consistent. Comparing managed LockJoint instances directly would not work, because those are probably separate wrappers too. Only the native address identifies the object.

The same pattern exists in the other Ref classes, such as ParticleSinkRef, OutputRef, IBeamRef and TerrainRef, and they should change together. One edge case needs a look: an empty ref where get() returns null. Whether getCPtr handles null and yields a zero handle still needs checking. The non-LockJointRef fallback to base.Equals stays as it is. A test should build two refs to one LockJoint and assert they are equal and have the same hash. It should also assert that refs to different joints are unequal.